Calculated values attached to an input value never get a value of their own. A CalculatedValueMax, Min, Average, Linear or RateOfChange added to an InputValue's CalculatedValues keeps whatever Value it started with, however often the input changes. Their Period and PeriodType settings have no effect either. Each calculated value should follow its input over its own period, which can be a count of readings, a length of time, or unlimited. A pointer bound to a name such as "Speed.Kmh" should then show something meaningful. Today, derived readings like a running maximum or a unit conversion cannot be displayed.

Right now CalculatedValue and its subclasses carry only settings. Period, PeriodType and RefreshRate are there, and so are Adder and Multiplier on the linear kind and RateOfChangePeriod with its type on the rate-of-change kind. But nothing ever sets Value from the owning input. CalculatedValueAverage, CalculatedValueMin and CalculatedValueMax are empty classes. So the whole feature is scaffolding with no behaviour, and a binding to one of them reads a value that never moves.

I need two things: a way for the input to push each new reading into its calculated values, and a per-kind rule for turning the readings kept so far into one number. I'll give the base class an internal Feed(value, time). It appends an entry to a private list of samples, trims the list to the period, and assigns Value from a virtual Calculate(samples, last). Each subclass overrides Calculate. The base version just returns the last reading. That keeps the trimming logic in one place, where the alternative is a type switch in the base class. InputValue also has HistoryDepth and HistoryDepthType, and I could compute from the input's own history instead. But each calculated value has its own Period, independent of the input's depth, so each one keeps its own window.

Trimming depends on PeriodType. For Count I drop from the front while the list holds more than Math.Max(1L, Period), so a zero or negative period still keeps the latest reading. For Infinite nothing is dropped. For the time kinds I drop the oldest entry while it is more than the span older than the new timestamp, but I never go below one entry. So every Calculate sees a non-empty list, which means Average never divides by zero, and Min and Max, seeded from double.MaxValue and double.MinValue, always return a real sample. To turn Period into a TimeSpan I cast DurationType to PeriodType with an offset of one. This probably assumes the time members of DurationType sit exactly one position after their PeriodType counterparts, and I still need to check both enum declarations. A small helper maps PeriodType to TimeSpan and falls back to days. Rate of change divides the difference between the first and last kept values by the seconds between them, then scales to RateOfChangePeriod. If no time has passed it returns 0 rather than dividing by zero. The kept readings are stored as a small public timestamp/value class with a parameterless constructor, which should keep it friendly to serialization.

The other half lives in InputValue. I'll override Invalidate there so that when Value differs from the last value fed, every entry in CalculatedValues gets Feed(Value, DateTime.Now), and then the base Invalidate still runs. Invalidate is also called by unrelated property setters, so the comparison stops those from being counted as new readings. The tracked value starts at NaN, so the first real reading is always fed. The cost is that setting the same value twice in a row counts only once, which matters for Count periods and averages. A NaN input would also be fed again on every invalidate. I accept both for now. RefreshRate stays unused by this work.

A test should feed a few readings through an InputValue and check the windowing and the arithmetic. A Max with a Count period of 2 fed 10, 30, 20, 5 must give 20, which shows that 30 has left the window. A Linear with Multiplier 1.6 and Adder 1 must give 9 from the final 5. The same test should bind a CircularPointer's ValueSource to "Speed.Kmh" and check that its binding resolves to that calculated value, so that lookup by input name and calculated name is pinned down too.